The printing test does not print. It raises the print-page event by hand onto bitmaps and resets the dialog's private page counter through reflection, because Mono will not start a print controller without an installed printer. It never runs what a user does: choose Print from the File menu, confirm the print dialog, and get pages from a real printer. Now that a PDF printer is set up as the default, the test should use that path. It should check that a long multiline text box prints across the right number of pages, with its first and last lines on the first and last pages.

Right now PrintPageCallbackDrawsEachPageWithinTheMargins registers callback 118. The callback reads #PageNumber, fills a small rectangle at the margins from GetDrawing, and calls MorePages until page 2. The test reaches into the nested FunctionPointer type to set CurrentPrintPage to 0. It then loops, building a Bitmap and a PrintPageEventArgs for each page and raising OnPrintPage on Print_Document. Finally it checks the "12" sequence and a couple of pixel alpha values. It covers the callback plumbing, but it depends on private state and skips the print controller, the dialog and the printer.

That workaround exists only because there was no printer. With a PDF printer installed as the default, writing its output under ~/PDF, the real flow can run from start to finish. I would rather test the thing users depend on, that a text box's contents reach the printer and break into pages, than keep imitating PrintDocument.Print. Keeping the bitmap harness and adding a second test would leave two copies of the page-count reset logic, and the reflection copy could silently drift from ShowPrintDialog.

The test form needs the parts a user touches. I'll add a PrintDialog whose Document is Print_Document, and a File menu with a Print item on a MainMenu. Name_Box becomes multiline with a 20pt font, so forty lines of text fill more than one page. How clicking the Print item leads to the print dialog and OnPrintPage still needs a look in the library. The test assumes that clicking the item opens the dialog and prints through callback 118. The callback now records the last #PageNumber and calls dlg.PrintText("Name_Box") instead of drawing a rectangle.

The timing is the hard part. The print dialog is modal, so PerformClick blocks until it closes. Before clicking, I start a WinForms Timer that looks through Application.OpenForms for a modal form, disposes itself, and presses the button whose text is "OK". CUPS writes the file in the background, so after CloseDialog I poll the directory every 100 ms for at most 600 tries. I look for a PDF written after a start time set one second early, to allow for coarse timestamps, and I accept it only once its trimmed text ends with %%EOF. Checking only that the file exists could pick up a half-written file. The time filter keeps old PDFs in the folder from matching.

To read the output I run pdftotext with output sent to standard out and split the result on form feeds. pdftotext ends each page with a form feed, so the split gives one more element than there are pages. The using directives change to match: System.Drawing and System.Drawing.Printing are no longer needed here, while Diagnostics, IO and Linq are now used. The shared seen field is no longer used by this test.

The test should pin down three things. The number of pages in the PDF equals the last page number the callback saw. "First line" appears on the first page. "Last line" appears on the last page. Together these show that the page count matches the printed output and that the whole text box reached the output. I do not hard-code the page count, so a small change in font metrics does not break the test for the wrong reason.